Three archive- and act-related behaviours are wrong. Archiving a medical request does not stick: after "DoArchive" and a reload, the request is no longer archived. A user who is not an administrator opens the archived-expertise folder on the expertise desk and sees other users' archived expertises as well as their own. They should see only their own. Opening a quality (EKMP) act is meant to give each service's retention back to its payable sum and clear the retention, but the payable sum stays unchanged. All three need fixing and need tests that keep them fixed.

The medical request's save initializer in MedicalRequests2 assigns false to IsArchive inside OnBeforeSave. It does this on every save, not only the first. Its own comment says whatever IsArchive held is replaced with false. "DoArchive" sets the flag and saves, so the save itself undoes the archive. The intent is clearly a default for new records. I will assign false only when IsArchive is null, so a flag that is already set is kept. Moving the default into creation would also work, but records that are already stored with a null flag would then stay null. The null check covers both cases. The existing archive test already covers medical acts. I will extend it to create and save a request, run "DoArchive" on it, and check that the reloaded record has IsArchive true.

The act-opening path in App.MedicalActs loops over the act's services. For each service's detail it first zeroes the retention, then adds the retention to the payable claim. Because of that order, the add always sees zero and the payable never grows. The fix is to do the add first and zero the retention afterwards. The null check on the retention stays as it is.

Testing the act is awkward because the invoice recalculation after the save is a database procedure, sp_SchetRecalc, and the test database cannot run it. I will let "openAct" fail on that call and assert that the exception message names it. Then I reload the schet_sluch and the schet_sluch_sum rows. I expect SUMP to be 1000 and SANK_EKMP to be 0 on both, starting from 1000, 800 and 200. Pinning the sluch row as well as the detail row matters. I have not confirmed that the sluch-level sums are written by this same loop, so that part still needs a look. To build the fixture I will use a small helper that writes records straight through Record.Store.Write. That probably skips the save initializers, so I can set the exact sums and links: schet, zap, sluch, sum, act with ActType 1, request item, and subitem.

For the archived expertise, I still need to find where the expertise module builds its archive group in RegisterDictionaries. Its folder list is probably not filtered by the Users column when the current user is not an administrator. The active folder list may already filter this way, and the archive group should follow the same rule.

The test for this one sets up a folder captioned "Плановая МЭЭ" and two users, each owning one archived expertise in that folder. It sets ProcessHandlerBase.CurrentUser to one of the users and ModuleManager.CurrentUser to "clerk", a login that is presumably not an administrator. Both are restored in a finally block so later tests are not affected. I will flatten the nested ItemGroup into its ToolStripItems with a recursive helper. The archive group's copy of the folder is the last item with that caption, so the test clicks that one. Then it asserts that the opened ListForm's grid has exactly one row, and that the row's Users value is the current user's key.

One edge case is a user with no archived expertise at all, which should give an empty list rather than everyone's. The single-row assertion only covers the case where the user does have one. Administrators must keep seeing everything, and I need to check that the fix leaves that unchanged.